When a session is configured with several realm URLs, a failed login on one of them ends the whole connect attempt. This happens when the server accepts the TCP connection but then drops it or never replies. The client should move on to the next URL in that case. Only a real security rejection should stop it, and a session closed mid-connect should stop trying. Separately, the list of data groups returned to callers should leave out the default data group, which is obtained on its own.

Today the connect loop goes through myAttributes.getNumberOfConnections() entries. Once a TcpClient connects, it builds an fBaseConnection, calls login(conn) and returns. Any exception from login escapes the loop, so the remaining URLs are never tried, even when the failure is only a missing reply. I plan to wrap login in its own try. An nSecurityException is rethrown, because bad credentials will be rejected the same way on every URL. Any other nBaseClientException is stored in last, and the loop continues, so the final nRealmUnreachableException carries its message. I am not catching everything, so unexpected bugs still surface. I should probably check that login closes or abandons conn on failure, so a half-open socket is not left behind. Retrying also makes the loop longer, so each iteration should first check myClosed and throw nSessionNotConnectedException if the session was closed meanwhile.

For data groups, getDataGroups copies all of myDataGroups.Values, and that includes the default group. The default group is already exposed through getDefaultDataGroup, so I will filter out the entry whose getID() equals myDefaultGroupId and update the doc comment to match. Tests should cover several cases: a first URL that accepts but never answers login, followed by a working second URL, which should connect. A security rejection should not fall through. A close during connect should throw. The returned group list should exclude the default group.